getUsersA returns each user as name, then the literal text "CHAR(0)", then the user id, instead of a NUL character between the parts. Callers that split these entries on a null character get nothing usable. The default separator should produce a real NUL.

Right now getUsersA puts the Seperator value inside single quotes in the CONCAT. The default is "CHAR(0)", which is meant as a SQL expression, but quoting it makes MySQL treat it as the seven-character string. Every entry then comes back as name, "CHAR(0)" and userid joined together. getComputersA in modClient has the same fault, and I'm fixing it the same way. Tests expect results like name & vbNullChar & id.

I'll drop the quotes so Seperator goes into the SQL as an expression. The other choice is to change the default to a real NUL string and keep the quotes, but that puts a control character into the SQL text, and the "CHAR(0)" default shows the value was always meant as an expression. One catch: any caller that passes a plain separator such as "|" now has to pass a quoted literal instead. Those callers still need a look. A test should check that an entry from getUsersA is the name, one NUL character, then the id.